Spawning code across the scripts still casts the result of Unity's generic Instantiate with "as Car" or "as GameObject", and uses similar leftover idioms. These casts add noise and can hide a null if the type ever mismatches. Tidy these up without changing behaviour.

In Junction, each car spot spawns a row of cars by calling Instantiate on an element of carPrefabs and then applying "as Car". Since carPrefabs is indexed with Count, it is a typed list. If its element type is Car, the generic Instantiate already returns a Car and the cast does nothing. The trouble with "as" is that a mismatch would quietly give null, and the failure would only show up later at clone.length. Without the cast, a mismatch would fail at compile time instead. So I drop the cast here and leave the spacing logic alone: spawnZ still steps back by clone.length plus 2 along forward, and the back lights still get turned on.

The same cleanup applies in the other spawners: PropSpawner, Pickup, Player, Missile, TelvenoCarSpawner and NewGarage. In those places I also swap FindObjectOfType(typeof(NewGarage)) for the generic form, remove a redundant GetComponent<Car>(), and simplify a ternary boolean. None of this should change runtime behaviour. A compile plus a quick play check that cars spawn in rows with the same spacing and lights should be enough.